Turning on Email Forwarding and then cancelling the folder chooser, or ticking no folder, leaves forwarding off. The setting is still saved as "on", though. Next time Outlook starts, it treats forwarding as enabled. The saved state should match what the user actually ended up with.

In the email-forwarding branch of the toggle handler, I write `(int)(state ? 0 : 1)` to the registry under `controlName`. That value is the inverse of the pre-click state, and the old comment notes it is written even when `CancelDefault` was set earlier. So a click that turns forwarding on but gets cancelled still stores 1, while `_EnableEmailForwarding` stays false. At startup, the guard that also required `GetFoldersNames().Count > 0` is being dropped. That leaves the stored flag and the login check as the only things deciding whether forwarding resumes, so the flag has to be right.

I'll store 0 whenever `state || CancelDefault` is true. That keeps turn-off writing 0 and turns only a successful turn-on into 1. I could skip the write on cancel instead, but an explicit 0 is clearer. The tests should restart the host without clearing the registry after each failed turn-on: once after a cancelled chooser and once after an empty selection. Each restart should send no mail to the gateway.